The order-form settings code in TOrder.Service no longer compiles against the current shared contracts. The enumerations it uses have been renamed. The sort direction values are now spelled out as full words, and the element value types for "last used" and "most used" have new names. The code that works out the distributor, target and pharmacist defaults still uses the old enum members, so the service does not build. These usages need to be brought into line with the renamed members, and the defaults must keep behaving exactly as they do today.

This settings class fills three form fields (distributor, target and pharmacist) from the user's order history. LastOrders runs ToInstanceDao.SearchWithPaging on each read. It returns at most HistoryDepth orders for the current user, sorted by "Date" descending. Each of the three resolvers checks the element's Type. For the "last" type it takes the first order, or an empty value when there is no history. For the "most used" type it groups the orders and picks the key with the highest count. The first group met wins on a tie, because a later group must have a strictly greater count to replace it. The logic itself is fine. The problem is that the enum members it names, SortDirection.DESC, ElementValueType.LAST and ElementValueType.MOST_USED, no longer match the contracts we build against. Other services in the solution are moving from SortDirection.Asc to SortDirection.Ascending, and ResultState.Fail is becoming Failed, so this is one consistent rename across the shared enums.

The fix is a straight member rename: Descending for DESC, Last for LAST and Most for MOST_USED. I will not add aliases or go through integer casts. Casts would hide a mismatch if the underlying values were ever reordered, and aliases would keep the old naming alive. The comparisons stay identity checks on the enum, so the if/else-if structure and the fallthrough for any other type stay exactly as they are. The sort column stays "Date" and the paging arguments (offset 0, HistoryDepth) are unchanged.

One thing needs checking before I rely on the rename. SortDirection.Descending must really mean newest-first, because LastOrders.FirstOrDefault() is taken as the latest order. If the meaning had flipped as well as the name, "last" would silently start returning the oldest order. I should also confirm that ElementValueType.Most is the member that replaced MOST_USED and is not some other variant. Any persisted settings that store the type as a name, rather than a number, would also need a look, because parsing old names would fail after the rename.

Tests should pin down the behaviour. The "last" type should return the newest order's value, or an empty string when there is no history. The "most used" type should return the highest-count key, pick the first group on a tie (for example A=3, B=3, C=1 gives A when A comes first), and return an empty string for an empty history. All of this should hold for each of the three fields.